A player who uses up all their samarretes gets 3 back on the next load, because a saved count of 0 is treated like a new player. Also, on first launch with no saved quality, quality-change listeners are never notified. Both need fixing.

On load, nSamarretes is read with Keys.GetInt("N_SAMARRETES", 0), and any 0 is replaced with 3. Because the fallback and a real saved zero are the same value, a player who has legitimately run out looks like a brand-new player and gets 3 again. I'll make the fallback -1, which no real count should ever be, and only substitute 3 when that sentinel comes back. A saved 0 then stays 0, and a first run still starts with 3. A test should cover three cases: no key gives 3, a stored 0 stays 0, and a stored positive value is unchanged.

In the quality setup, the branch with a saved quality raises eventQualityChanged(quality). The fallback branch only calls ChangeToQualityIfPossible(0), so subscribers never hear about the default. I'll notify them with 0 there as well, through a helper that does the same null check the other branch does inline. I still need to check whether ChangeToQualityIfPossible(0) can fail to apply 0; if it can, listeners would be told 0 when the real level is different.